Searching students by name on the class subject rank page misses matches when the typed query contains uppercase letters, because only the names are lowercased. Search should ignore case no matter what is typed. Today it quietly depends on the search bar lowercasing its own text.

Right now sbSearch_SearchButtonPressed filters lstUserLevel by lowercasing each Student.FullName and calling Contains with sbSearch.Text, falling back to an empty string when the text is null. The query itself is never lowercased. The comment says this is fine because the search bar lowercases its text, but that makes correctness hang on a view-level transform. If that transform is missing or changes, uppercase input finds nothing. The same reliance appears in the sibling search handlers, so I'm fixing them together.

I'll lowercase the null-coalesced search text as well, so both sides of Contains are normalized here in code. I'll keep the null fallback so an empty bar still matches everyone. Results still bypass paging, and I'll update the comment to match. A test should check that "JOHN", "john" and "John" all return the same students, and that a null query returns the full list.